The stair-state restore method in the tiger movement script, and the same method on MoveHuman, take parameters named isOnSt, hP and lP. In the tiger's target-tile search, the variable that records which kind of tile won is called itr. These names are hard to read: hP and lP are easy to swap when calling, and itr suggests a loop counter when it actually holds 0, 1 or 2 for nothing, floor or stair. The names should say what they mean, and the comments that mention them should match. Behaviour must not change.

Today setData in MoveTiger takes an int flag and two Vector3 points named isOnSt, hP and lP. It logs all three, sets isSavedOnStairs to false when the flag is 0 and to true otherwise, stores lP in stairLowPoint and hP in stairHighPoint, and then copies the low point into storeStartPos. MoveHuman has a virtual setData with the same signature and the same body, minus the log. The doc comment on the tiger version has to use the cryptic names too ("between lP and hP"), which shows the names aren't doing their job.

The second hard-to-read name is the local int itr in the tiger's tile search. It starts at 0. A stair-tile hit sets it to 2, a floor-tile hit sets it to 1, and afterwards 1 maps to wayPointCalc = 1 and 2 to wayPointCalc = 2. It is also read inside the two-pass loop. When it isn't 2, position.y drops by 0.38f for the lower floor cast and is raised by the same amount before the direction flips. It is declared outside the loop and never reset, so a stair hit on the first pass also skips the lower cast on the second pass, as the existing comment says. Nothing about it counts iterations, so itr misleads anyone reading the loop. I'll call it tileKind, and the parameters onStairs, highPoint and lowPoint.

The code itself hints at a bigger cleanup: an enum for the 0/1/2 tile kind, or a bool in place of the int flag. I'm not doing either here. wayPointCalc is still compared against the same integers. getStairs returns an int, and whatever saves and reloads stair state probably passes an int straight through, so changing types would spread into code I'd have to trace first. A pure rename changes no compiled behaviour. Keeping it that small makes it easy to review and leaves the door open for a typed version later.

Parameter names are part of a method's surface in C#, so I need to look at how setData is called. Positional calls are fine, but any call using named arguments with the old names would stop compiling. MoveHuman's setData is virtual and MoveHuman is partial, so subclasses probably override it. An override may keep its own parameter names, but mismatched names are confusing and break named-argument calls made through the subclass type, so overrides still need a look and should probably follow the new names. The parameter order stays high point then low point. I won't reorder them, because every caller depends on that order, and getting it wrong would silently swap the stair ends.

Edge cases are about keeping things exactly the same. Every read and write of itr has to become tileKind, including both the stair and floor assignments in the later lower-floor branch near the aHuman and aDog handling, and both comparisons that guard the 0.38f height adjustment. Missing one would either fail to compile or, if a stray name survived in some other scope, change which cast runs. The Debug.Log in setData keeps printing the same values in the same order. Only the comments that mention the old names are reworded.

A test should check that behaviour is unchanged. Calling setData with a nonzero flag should set isSavedOnStairs to true, and a zero flag should set it to false. stairHighPoint should get the second argument, stairLowPoint and storeStartPos the third. Running the same check on MoveHuman confirms both classes still agree. For the tile search, a scene with a stair tile ahead should still give wayPointCalc 2, and one with only a floor tile should give 1.